The custom-entity commands have no end-to-end coverage in the explorer document tests. Nothing checks that a user can create an entity under a custom class's node, rename it, and then delete it through the shell's commands and dialogs. A regression in any of these steps could go unnoticed. A test should walk through that whole lifecycle and confirm the store reflects each step.

The test class already drives the shell through helpers such as SelectNode, SelectEntries, Answer, AnswerMessage and Command, and checks results against Store. That is the pattern the folder tests like MoveFolder_AskedTargetGetsTheFolder follow. I'll reuse it instead of calling the command handlers directly, so the test covers the dialogs as a user meets them. A custom class needs a unique kind name, so I build it from Store.NewId() and register it with AddEntityClass. The class's node is probably only built at sign-in, so I call Shell.SignInAgain before selecting the plural node name. I leave a comment saying why.

The New and Rename steps each answer their form by finding its single TextBox, filling it in and accepting. Delete also needs a "Yes" to its confirmation. Between commands I re-select the node and the entry, since a command may refresh the view. The test should check three things. After New, exactly one entity exists for that class id, named "M6". After Rename, that same record reads "M8". After Delete, no entity of that class remains. Filtering on classId keeps the test separate from entities that other tests create.